Several local variable names across the ZalsaNex command classes are misspelled or oddly prefixed: `xXmlDocument`, `audioTYpe`, `stausIntValue`, `lit`, `osatient`, `partientAddress`, plus a matching typo in a comment. They make the XML and JSON building code harder to read and search. We want clear, correctly spelled names, with no change to the output these methods produce.

In this file, `GetXml` declares its document as `xXmlDocument`. It passes that variable by ref to `CreateInitialXml` and to each `AddXmlElementLevel2` call, which write the command id, status, `X_PATH` with `_folderName`, and `X_FULLNAME` with `_fileName`. The same variable then goes to `XmlDocument2ByteArray`. The stray leading `x` carries no meaning, so I'm renaming it to `xmlDocument`. Because it is a method-local, the rename stays inside this method. The ref calls bind to whatever local I pass, so the callees and the emitted XML are unaffected. The element keys and their order stay exactly as they are. The existing comment tying `X_PATH` and `X_FULLNAME` to `InitfromXmlInternal` remains accurate.

The other classes get the same treatment. I'm fixing `audioTYpe` and the comment that repeats it, and `stausIntValue`. I'm also changing `lit` to `list` in `AddDeviceIcons`, and `osatient` and `partientAddress` to `patient` and `patientAddress` in both the add and get paths. I need to check that each new name doesn't collide with another local or a field in its scope. In particular, `patient` must not shadow `_patient` in a confusing way, since that field keeps its underscore. I'm leaving `ascessionNumber` alone because it mirrors `X_ASCESSIONNUMBER` and `AscessionNumber`, which are wider names. No behaviour changes. Existing round-trip tests on `GetXml` and the JSON strings should still pass byte for byte.